The header note on the marker-texts catalogue sends readers to "Commands.170 and up" and to what "the first commit" holds. Neither points to anything a reader can find in the project. The note should say which commands' checks compare against these texts and where those checks live, so the empty-string entries can be traced to their users.

Right now the comment above MarkerTexts says its entries belong to lambdas of "Commands.170 and up", held only as calls by name. Those numbers and the commit reference are probably leftovers of an older way of naming command files. The checks that use these texts now go through DelegateCache members in Commands.ClosureStates.cs. Those members are called from files such as Commands.EraseWatchTest.cs, Commands.SpanLabelSearch.cs, Commands.TrenchCheckRunner.cs and Commands.PolePlacementSelfTest.cs. I'll name that path and list a few callers with "and others" rather than claim the list is complete. I'll keep the rest as it is: the texts are hidden, have no accessor in App.Text.StringTable, and read as the empty string, like the catalogues in MessageCatalogs.cs and TextCatalogs.CommandTexts.cs.

The sibling catalogues (RestMarkers, PoleTestMarkers, SyncMarkers, Msg, LayerToggleTexts and others) no longer carry the numbered-range and "first commit" wording. This header needs the same rewrite so the headers agree and point to real files. This is comment-only, so behaviour does not change and there is nothing new to test. I should still check that every file I name exists and really reaches these members.